The username popup's code carries redundant constructs that make it harder to read. It parses the server reply twice, compares typed characters against one-character string indexing instead of char literals, and uses a needless base qualifier when fetching the error popup. We want it tidied to match the same cleanup across the other menu classes, with behaviour unchanged.

In UserNamePopup, the name check already calls Int32.TryParse on _www.text into nameCheck. Then it calls Int32.Parse on the same text again to test whether the reply is 1 or more. The parsed value is already sitting in nameCheck, so I compare that directly. The result is identical, and it avoids a second parse that could only disagree if the text changed in between. In the input loop, comparisons such as c == "\b"[0] and "\n"[0] / "\r"[0] index into a string literal just to get a char. The char literals '\b', '\n' and '\r' say the same thing plainly. Backspace still trims the text when GetTextLength(id) > 0, and Enter or Return still calls CheckUserName.

On the transport-error path, base.GetComponent<ErrorPopup>() becomes GetComponent<ErrorPopup>(). This probably resolves to the same inherited method, but I should confirm the class doesn't define its own GetComponent. The verifyingName comment stays as it is. The same kinds of simplifications are happening in Menu, LevelSelectMenu and RateTagPopup. A quick check that typing, backspace, Enter and the taken/free reply handling all behave as before is enough.